Client tests can sign a user in, but they have no way to learn the user id inside the generated token. Pages like My Account fetch data by the signed-in user's id, such as their account and booking history. Tests for those pages need to answer those id-specific requests and check request bodies that contain the id.

Right now the SignIn helper in the test base class builds a JWT with claims for name, id and accessType. It stores the token pair under "auth" and returns nothing. The id claim comes from an inline Guid.NewGuid() and is then lost, so a test cannot know which routes like "GET /api/CustomerAccount/{id}" or "GET /api/Booking/history/{id}" the page will call. It also cannot know which id an outgoing PUT body will hold. I could let callers pass an id in, but returning the generated one keeps every existing call valid. Tests that ignore it, like the ones that only check redirects, keep working unchanged.

So I'll capture the Guid in a local, use its string form for the claim, and return it after storing the token. The admin tests will keep it in a field, and the new My Account test will use it to answer the account and history routes. Those tests should pin that the page really requests by that id and that it appears in the PUT body.